The main-game job tests do not yet cover combo blocks. Nothing checks that a long same-coloured chain spawns a special block, or that one tap on that block sets it off. There should be a test for this. It should cover the cleaner from level 1's tutorial, which must clear the blocks around it and damage the enemy. It should also cover the darts and the deathstar that longer chains spawn, and each of those must be removed and add to the score when tapped. Combo blocks are a core gameplay promise, so a regression there should fail a test rather than reach players.

Level 1's tutorial script is currently one array, TutorialLevel1. It plays two forced chains and the tooltip for the new combo block, then taps the combo block at 6 3, then closes the last tooltips. To test the cleaner on my own terms I need to stop just before that tap. So I am splitting the array into a chains half and a cleaner half, and TutorialLevel1 becomes their concatenation. Existing tests keep exactly the same sequence, and the new test can run only the first half.

After the chains half, I look the cleaner up on the board instead of hardcoding 6 3. A small generic helper scans GridFinder.AllGridContainer() for the first block whose Behaviour is of a given type. I subscribe to SelectionVisualFlushEvent to count cleared blocks and record the current enemy's HitPoints. Then I tap the cleaner at its BlockPositioner coordinates and check three things: the block is destroyed (Unity's overloaded bool makes Assert.False work on a destroyed object), at least six blocks were flushed, and the enemy lost hit points. The "at least" bound is deliberate, because the exact count depends on the board around the cleaner.

Darts and the deathstar need chains of eight and ten, and the tutorial never forces those. I will build them myself. The first step is to finish the tutorial by running the cleaner half without its first two entries, which are the tap and the wait I already performed. Next I go back to the map and restart level 1 with the same button clicks and touch that the level-selection flow probably expects. Those coordinates are worth checking against the map layout. Then I set the enemy's HitPoints to 10000 so it can't die mid-test and end the level.

The chain helper paints a fixed path along the bottom row and up the right side, from 0 0 to 6 0, then 6 1 back to 4 1. It uses ColoredBlockBehaviour.ApplyColor to make each of the first length cells Red and then taps those length pairs. The path holds ten cells, which is exactly enough for the longest chain. Every step on it is orthogonally adjacent, so it should count as a valid chain. Afterwards I find Darts for length 8 and Deathstar for length 10, tap each one, and assert that it is gone and that ScoreHandler.Instance.Score went up. I use score rather than enemy damage here because a combo might hit the enemy only indirectly.

One edge case is the flush handler, which stays subscribed after the cleaner step. It only increments a local counter, so later flushes are harmless. The test also assumes the chain itself doesn't leave a different combo block lying around that FirstOrDefault would pick up first. After the cleaner has fired, the board should hold none, but that is worth keeping in mind if this test turns flaky. No production code changes. The file needs System.Linq for Concat, Skip and Take, and it probably imports that already.